In the loop that sorts workbook-level Excel names into input, output, picker and validation maps, the name text is held in a one-letter variable, `n`. That makes the classification logic harder to read and review, and it sits close to the `number` and `nums` variables. Give it a descriptive name so the prefix checks read clearly. Classification behaviour must stay exactly the same.

The loop looks at each `name` whose `Parent` is a `Workbook` and copies `name.Name` into `n`. It then tests `n` against `InputPrefix`, `OutputPrefix`, `PickerPrefix` and `ValidationPrefix`. For input, output and validation it parses the rest of the string as an int into `number`. For pickers it splits the rest on '_' into `nums` and needs exactly two parts that both parse as ints. The variable `n` is easy to confuse with `number`, `nums` and the loop variable `name`. That is the only problem here. Nothing about the behaviour is wrong.

I'll rename `n` to `nameText`. It says what the value holds, the text of the Excel name, and it stays distinct from the `Name` object. I could drop the local and call `name.Name` each time, but that means repeated interop property reads, so keeping one cached string is better. I must change every use of the variable: each `StartsWith` and `Substring` call in the input, output, picker and validation branches. The order of the branches, the parsing and the dictionary assignments stay as they are. No other file refers to this local. Existing tests that classify sample names, such as a valid input, a two-part picker and a malformed suffix, should pass without any change.